This changeset UI source file pulls in several namespaces it no longer uses: common utils, component selection, toolwindow, the vs namespace, changes model, scm dto and teamconfig. That coupling makes the file depend on assemblies it doesn't need and clutters it. Trim the imports to only what is actually referenced.

The file in com.ibm.team.filesystem.changeset.ui imports a long list of namespaces. Several of them are probably leftovers from earlier work: com.ibm.team.vsplugin.common.utils, com.ibm.team.scm.ui.componentselection, com.ibm.team.rtc.ide.ui.vs.toolwindow, com.ibm.team.rtc.ide.ui.vs, com.ibm.team.filesystem.ui.changes.model, com.ibm.team.scm.common.dto and com.ibm.team.vsplugin.common.teamconfig. Stale usings like these make the file look as if it depends on the toolwindow and vsplugin layers, which muddies the layering. I'd rather drop them than leave them with a suppression or reorganize the rest of the list.

The risk is that a type in the body, or an extension method, still resolves only through one of these namespaces. Extension methods are easy to miss. I'll need to check each removal by building, and look at whether the project reference to the vsplugin or toolwindow assemblies can then go too. Because this only touches imports, there is no behavior to test. A clean compile with no new warnings is the check.